The host that runs a game start outside the editor falls short of how the editor runs it. Windows the start asks for vanish without a trace, because their scenes are not in the repository. The log does not behave as in a debug build. The web start finds no page bridge object. A start that destroys itself ends before the events it queued last, such as its first window, are handled. Game GUI scripts given as placeholders lack the 2D toolkit sprite they read when they wake. Tests also need a way to create a scene's script the way the host does.

Right now HostProgram creates the start object, adds the script and runs frames. When a start that destroys itself finishes, it prints the frame count and returns straight away. Anything the start queued in its last frame is never dispatched, and its first WindowEvent is usually among that. Even when such an event is handled, nothing listens for it, since the windows' scenes are not in the repository. So I register a small listener for "WindowEvent" with EventManager.instance that prints the action and name. After the start finishes I run ten more frames before returning 0. That count is a margin, not something derived.

The host should act like the editor's debug run. I set BuildInfo.IS_DEBUG before the start is created, and the comment there says the debug build's log goes to standard output. The web start, FlashInitScript, expects a root object named FlashManager in its scene. I create that object only for that start name rather than for every start. Placeholder objects currently get just the requested component. The game's own MonoBehaviours read a tk2dSprite in Awake. So when the type comes from the assembly named "Game", I add a tk2dSprite first, while the object is still inactive, so the sprite exists by the time the script wakes.

The tests need to build a scene script with blank public fields, the same way the host does. Placeholder is private, so I expose a public SceneObject that calls it with one level more than PlaceholderDepth, which is the depth the top-level script gets. The new GameWorld fixture uses it in Add<T>. The parallelization attribute moves out of GameManagerTests into the shared fixture file, since engine state is global. Tests should check that a scene object wakes without errors and has its fields filled in. They should also check that a start's first window event is printed before the host exits.